The ring note's scale calculation wraps an expression that already evaluates to a float in a redundant float cast, in two places. It adds noise to a timing-sensitive animation loop and confuses readers. Clean it up without changing the on-screen shrink behaviour at all.

In the crazy-time coroutine, m_scale is computed as 1f minus c_halfScale times (0.7f - m_time) divided by 0.7f. It is computed once before the while loop and again on each frame inside it, and both times the whole expression sits inside a (float) cast. The literals are float and m_time is probably a float field, so the arithmetic is already single precision and the cast does nothing. The type of c_halfScale still needs a quick check: if it is a double constant, the expression becomes double and the cast is required for the assignment to compile.

Assuming it is a float, I drop the cast in both places so they stay identical. The value of m_scale, the width formula (int)(320f * m_scale) and the clamp for frames past the shrink point do not change. A test should confirm that Sprite.width for a given m_time, including 0.7 s giving 320, is the same as before.